Callers reach the database through a scatter of unclear accessor names on `Util.Database`, such as `a()`, `A()`, `Get`, `Link`, `AsyncConnection` and `Connection`. It is hard to tell which call gives a synchronous connection and which an async one. The message-channel view model should read clearly and use the same naming as the rest of the app.

In this view model, the constructor path loads the selected `FLASHCANAL` by `CANAL_ID` and uses its `DESCRICAO` as `CancelText`. The channel picker loads every `FLASHCANAL` row into a `BuscaPage`. Both calls go through `commerce.Util.Database.a()`, which tells a reader nothing about what it returns. Elsewhere the same async connection is reached as `Get(false)`, `Link`, `a(false)` or `AsyncConnection(false)`, and the synchronous locked connection as `A()` or `Connection(false)`.

I'm settling on two descriptive names used everywhere: `GetAsyncConnection` for the async connection and `GetConnection` for the synchronous one, both taking the optional boolean some callers pass. Here I switch both calls to `GetAsyncConnection()` with no argument, matching the no-argument call they have now. Queries and results stay the same. The other callers across the project have to move too, so every old accessor name is probably going away together. A build check is the main guard. Beyond that, someone should confirm the channel lookup and the picker list still return the same rows.